Several helper methods that the CMS list and navigation code calls carry two-letter names that say nothing about their job. These are the store's load and save calls for a CMS list, the text-building call on XEI, and the data service's lookup by id. Anyone reading or debugging this code has to open each callee to learn what it does. The calls should be renamed to describe what they do, so that loading, saving and caption or attribute templating read plainly at the call site. Behaviour must not change.

As the code stands, the method that looks up or creates a CMSList registers a new list with AJI.MitaDex.BI.AddCmsList and then calls store.RU(list) to fill it. The T(Pelvedor.CMSList) overload calls store.VU(list), which persists it. In the node-building code, each caption or attribute value that contains the WEB.U(228658) marker goes through new XEI(...).GU(item) to get its text. The wrapper node's caption is built the same way from WEB.U(160033). A sibling logging routine resolves lists through service.NU(id). None of these names says anything, so the rename is the whole task: RU becomes LoadCMSListFromFile, VU becomes SaveCMSListToFile, GU becomes BuildText, and NU becomes GetCMSListById.

I am renaming rather than putting descriptive wrappers around the old names. Wrappers would leave two names for each operation and keep the cryptic one around. Because the change is mechanical, every call site has to move at once. In this file that means the load and save calls plus the five GU sites: the caption case, the two attribute loops, the copy loop and the wrapper caption. The logging file's three NU calls move too. The declarations on the store class, XEI and ICMSDataService have to change in their own files, and I still need to search the project for any other callers or implementers, for example other ICMSDataService classes.

There are no edge cases in behaviour, since the arguments and the order of calls stay the same. The real check is that the project compiles with no old name left over. Tests of node caption templating and of list load and save round-trips should then pass unchanged.